The TargetLanguage helper has opaque alias properties for target-language checks that mean nothing to a reader. `Copyright_LorriVik_g51` is just C++, `_g52` is Java and `_g58` is Visual Basic. Each of these already has a properly named property on the same class, and call sites across the converter use the cryptic aliases instead. This makes the conversion logic hard to read and review, since you have to look up what each flag means. Callers should use the descriptive language checks directly, and the redundant aliases should go away, with conversion behaviour unchanged.

In TargetLanguage, `Copyright_LorriVik_g51` simply returns `IsCPlusPlus`, `_g52` returns `IsJava`, and `_g58` returns `IsVisualBasic`. None of them adds logic. In this file they gate several things. One is the Java-versus-C++ branch around the `_g1963._g1979` line checks. Another is whether "protected " and "internal " are stripped, which happens only when not targeting C++. A third is whether a colon inside an argument is treated as a named-argument separator or as part of a C++ `::` scope operator. The last is whether alias substitution also tries the `::` spelling of each dotted alias target. The names say nothing about any of this, and that is the problem: a reader sees `!TargetLanguage.Copyright_LorriVik_g51` and cannot tell it means "not C++".

Since each alias is exactly equivalent to an existing named property, the cleanest fix is to point every caller at `IsCPlusPlus`, `IsJava` or `IsVisualBasic` and then delete the three aliases. I could instead just rename the aliases. That would still leave two names for the same thing, and `IsVB` already shows how duplicates pile up. I'm leaving `_g43`, `_g44`, `_g54`, `_g57` and `_g69` alone; apart from `_g44`, which just returns `IsVisualBasic`, they are constants, not pure aliases of a single language check.

Removing the properties means every use has to move in the same pass or the build breaks. Besides this file, that includes ReflectionHelper's DateTime handling, TypeDeclarationInfo's header newline, TypeLookup's Java enum member checks, and the two `ToList`/`Skip`/`Take` generic-suffix branches in TypesLibrary. A project-wide search for the three old names should come back empty before I'm done. Behaviour shouldn't change, so existing conversion tests for C++, Java and VB output are the right check. Their output should be identical, and in particular C++ `::` arguments should not be mistaken for named arguments.